Two problems in the music wall playlist screen. Dragging a song and dropping it on the lower half of another row should place it below that row, but today it lands in the same spot as a drop on the upper half. Separately, when a purchased song's download fails or is cancelled, the song is still recorded as downloaded, pointing at a file that does not exist, and it can't be retried. A failed download should instead leave the song "Ready for download" so the user can try again.

The drop-index helper compares the offset inside the target row, `lll`, with `_iItemHeight / 2`. In the lower-half branch it returns `iLocalIndex` unchanged. In the other branch it returns `iLocalIndex++`, and since that is a post-increment, it also yields the old value. So both halves resolve to the same index, and "drop under this row" never happens. I want the lower half to return `iLocalIndex + 1` and the upper half to return `iLocalIndex`. The UI test's drag should then drop low on row 1 (offset 1.8) and expect the dragged song to end up after it.

In the download path, `DownloadFileAsync` is called before `DownloadFileCompleted` is wired. That ordering invites a race, so I'll subscribe first and start the download last. The completion handler never looks at `e.Error` or `e.Cancelled`, so a 404 still writes `localPath` into the playlist item and shows the artist name as if the download worked. On error or cancel, I'll put the stored path back to "Download" and set `txtSingerName` to "Ready for download", then return before the play buttons are made visible. The `WebClient` is never disposed, so I'll dispose it at the top of the handler.

The same subscribe-then-start ordering and dispose-in-handler pattern probably needs the same treatment in the channel logo downloads, which have the same shape. The test should push a ready message with a missing server path and check that the row shows "Ready for download". Then a second push with a good path should still download normally.